The SQL repository classes refer to the SQL Server database type under several different spellings. This file uses `DatabaseType.SQLSERVER`; its neighbours use `SqlServer2005`, `SQLServer` and `Sql`. Readers cannot tell whether these mean the same thing or whether a version-specific path is intended. Every place that builds a `DatabaseAccessor` or asks it to classify a constraint error should name the SQL Server type the same way across the repository layer. The aim is to keep the code consistent and to make the database type easy to reason about, without changing how inserts, updates or error mapping behave.

Right now this file creates a `DatabaseAccessor` against `MainDBConnectionString` in several places: the query for business rules with `RULE_DATA_WIP IS NOT NULL`, the business rule insert, the target definition save, the event definition save, and the reference save. Each one passes `DatabaseType.SQLSERVER`. The `catch (DbException …)` blocks pass the same value to `DatabaseAccessor.IsUniqueConstraintError` and `IsForeignKeyConstraintError`. They then map the failure to errors such as `REPOSITORY_CREATE_DUPLICATE_KEY_BUSINESSRULE` or `REPOSITORY_CREATE_FK_NOT_FOUND_EVENTREGISTRATION`.

The problem is drift, not a failure in any one file. Other repository classes in the same namespace do the same work with different members. One uses `SqlServer2005`, one uses `SQLServer`, and one uses plain `Sql`. All of them target the same main SQL Server database. The enum probably accumulated these aliases over time, and each file picked whichever it found first. I settle on `DatabaseType.SqlServer` as the single spelling. It follows normal .NET casing, and it does not suggest a specific server version that nothing here depends on.

The code allows other options. I could keep `SQLSERVER` and bring the other files in line with it, but the all-caps form is the least idiomatic. I could also pick `SqlServer2005`, but that ties every caller to a version label with no reason to. Leaving the aliases in place and only fixing this file would do nothing for consistency. So every call site in this file switches, and the sibling files switch from their own spellings to the same member. The constraint-error helpers must receive the same value the accessor was built with. That way the mapping from provider error to user exception stays the same as before.

The main risk is behavioural. `IsUniqueConstraintError`, `IsForeignKeyConstraintError` and `IsPrimaryKeyConstraintError` take the database type, probably so they can decide which provider error numbers mean which violation. If the old aliases all resolved to the same handling, the rename is purely cosmetic. If `SqlServer2005` or `Sql` took a different branch inside the accessor or those helpers, the classification could shift. That could turn a duplicate key reported as a user exception into an unhandled system exception, or the reverse. I still need to look at `DatabaseAccessor` and the enum definition to confirm that `SqlServer` is handled everywhere the old names were.

Beyond the files I touch, I have to find every remaining use of the old member names across the solution, including tests and any configuration-driven parsing of the enum by name. If the old members are eventually removed, anything that parses a stored string like "SQLSERVER" into `DatabaseType` would break at runtime rather than at compile time. The compiler will catch direct references, but it will not catch string lookups. That needs a search before the aliases can go.

A test should pin down that the error mapping is unchanged. A `DbException` carrying a unique-key violation, passed with `DatabaseType.SqlServer`, should still be recognised by `IsUniqueConstraintError`. A foreign-key violation should be recognised by `IsForeignKeyConstraintError`, and a primary-key violation by `IsPrimaryKeyConstraintError`. A duplicate business rule insert should still surface as `REPOSITORY_CREATE_DUPLICATE_KEY_BUSINESSRULE`. Constructing an accessor with `SqlServer` against the main connection string should also produce a working SQL Server command for `GetSqlStringCommand`.